The designer has no way to set a design-time value on an element's property through the design-time value service. Values should be applied to the element and remembered for that element and property, so the designer can track them and later clear or reapply them.

Today the service keeps `_designTimeValues`, keyed by the element's identifier, where each entry is a list of (property, value) pairs. It can report and drop entries, and `ClearAll` discards only the bookkeeping. It cannot apply a value. I want a method that applies a value and records it in that same store. The value first goes through `SpecialDesignTimePropertyValues`, so what gets applied and what gets stored match. Then `TrySetValueWithTypeConversion` applies it. If that fails, I return false and record nothing, so the store never claims a value the element does not actually have.

When an entry already exists for that property, I remove it before adding the new one, which keeps one entry per property instead of growing duplicates. The element's list is created the first time a value is set on it. The value may be null, so it is stored with a suppression. The interface `IDesignTimeValueService` and its callers probably need the new member too, and I still need to check that.

Tests should cover three cases. Setting the same property twice leaves a single entry holding the latest value. A failed conversion returns false and leaves the store unchanged. The stored value is the transformed one, not the raw input.